Drawing the focus rectangle in this list view leaks GDI resources. Each repaint creates pens and Graphics objects that are never disposed, so handles pile up while the control is used. Focus drawing should look the same but release everything it creates each time.

When FocusedItem is not null, the code takes the item bounds from GetBounds(ItemBoundsPortion.ItemOnly). It then creates a dotted black Pen and an unnamed white Pen, and calls CreateGraphics() twice, once for each DrawRectangle. None of these four objects is disposed. Pens and Graphics wrap native GDI handles, and this path probably runs on every repaint. Leaving cleanup to the finalizer lets handles build up and can hit the per-process GDI limit.

I'll wrap the black pen, a named white pen and a single Graphics in using blocks and draw both rectangles on that one Graphics. Using one surface also makes sure the dotted outline lands on the same context as the white outline. I'll set DashStyle inside the block, before drawing. The rectangle coordinates and the minus-one sizes stay unchanged, so the output should be identical. To check, a test or manual run should repaint with a focused item many times and confirm the process GDI object count stays flat and the focus outline still appears.